The order-response grids and several other UI forms are full of casts that do nothing: settlement types are cast to int before the settlement-type lookup, query results are cast to DataTable, and forms are cast to Form. The noise hides what the code does. It should be cleaned up so the code reads plainly, and every displayed value must stay exactly the same.

Where each modify/cancel response row is filled in, the code casts SubRespRecords.ClientSettlemenType to int and passes it to GetSettlementTypeString to fill ORD_CLIENT_SETTLEMENT_TYPE. Dropping the cast only compiles, and only keeps the same meaning, if the call binds to a lookup that yields the same text. So before removing it I need to check two things: the declared type of ClientSettlemenType, and the signatures of GetSettlementTypeString. The risk is overloads. If one takes the enum and another takes an int, and they differ (say, one returns the enum name and the other a mapped label), the column would silently change.

The same cast appears in the other modify/cancel grids, in the SettType lookups in the offer-to-buy limit screens and the subscription code, and each one needs the same check. The (DataTable) casts on CommonDatabaseQueryMasters, the "as DataTable" cast on CommonDatabaseQuery, and the "as Form" casts are the same kind of cleanup. Comments near some of these calls describe the casts, so they probably need rewording. A test should render every settlement-type value and confirm the column text does not change.